In the arena scene, tapping an enemy slot should open the pre-fight screen for that enemy, with the player's team on one side and the chosen enemy's team on the other. Right now each slot only displays an enemy's name, rank and lead hero. It keeps no record of which enemy it shows, so the pre-fight screen has no way to learn which opponent was picked.

Today updateThumbs finds the slot's enemy in "RandEnemyList" by index. It writes the enemy's Name and Ranking_K into the "name" and "rank" TextMesh children and places the lead hero. If there is no list, or the index is at or past the list's Count, it hides the slot and returns. The DArena is used only for display and then dropped. The new enemy prepare screen takes a tapped slot as its init parameter and reads the enemy from that slot. So each slot needs to carry its DArena, and the slot's PvpRoleItemController is where it goes. I could recompute the index from the list when the slot is tapped, but that would tie the tap handler to the list's layout. Keeping the record on the slot is simpler, and it is what the tap path expects.

The edge case is a hidden slot. Its stale enemy must be cleared, so I set arenaData to null before deactivating the slot, not only when assigning. Every itemArray entry now needs the component, which probably means updating the scene or prefab. A test should pin down that a slot's arenaData equals enemyList[idx], and that it becomes null when the slot hides because the list shrank.